The battle test only checks for logged errors before the combat results screen appears. Anything logged while the results screen is closed and the game returns to the map goes unnoticed. Removing the player at the end of a battle also logs "Tried to remove BattleObject without a current spot", even though the player has no grid position by design. The dungeon tests simply tolerate that message. I want the test to catch every error through the whole flow, with that false alarm gone and no longer tolerated.

Right now the battle test takes its error snapshot through Faults() just after the fight loop ends. It then waits for CombatResultsUI, calls Close on it and awaits BackOnTheMap(). So whatever goes wrong in the results screen and the return trip is never asserted. I want the snapshot taken at the very end, from GameHarness.Errors directly, so Assert.Empty on the eleventh tuple item covers the whole sequence. Widening the window will probably surface real errors I have been missing. One likely source is UI setup: Setup re-registers an element with UIElementManager every time it runs, including when a button is refreshed. So I'm also guarding that registration on whether the element already had a context. That fix needs a follow-up check once the test runs.

The removal message is the other noise. The player stands beside the grid and never has a PositionComponent, so the removal path in combat logs a minor error for it on every battle. I could keep excusing it in DungeonFaults, but that would also hide the case that matters: a real battle object losing its spot. Instead, I'm skipping the log only when the object is the player, while removal still goes on so the lists stay clean. With that in place, I'm dropping the entry from DungeonFaults. The test should pin down that a complete battle, through results and back to the map, logs no errors at all.